The planner scene builds its prefabs in code, but several of them have the wrong shape. A wall's cube is centred on its root, so it pokes out behind its back end. The two side cubes sit on top of the core. Pillars are flat discs, and an opening's cut does not cover the wall's full thickness or height. Opening handles are small spheres hidden inside the wall. The measuring line's bar is a fat cube centred on one end. Room labels have no background. New products are dropped by raycasting against products rather than floors. Each prefab should look and behave the way the planner's scripts expect.

Today the setup code makes each piece with the bare Unity primitive at its default placement. The wall core is a unit cube under the ScaleChain of the "WALL" prefab. Its pivot is its centre, so when the chain stretches it between two pillars it reaches half a length past the back pillar. The sides, "BackCube" under "LeftCube" and "FrontCube" under "RightCube", are also centred cubes, so they overlap the core instead of growing out of its faces. The pillar is scaled to 0.1 in y, which makes it a flat disc. The opening's end handle is a plain sphere. The measuring line's "Line" cube is centred too, at full unit thickness.

The root cause is that the scripts treat these prefabs as running from a back end to a front end, probably through the back_scale and front_scale transforms that ScaleChain creates. The geometry was never offset to match. I could patch each runtime script to add half-length offsets. But the scaling code is shared, and the prefab is the one place where "origin at the back end" can be stated once. So I put the offsets into the prefabs.

For the wall I move the core to z 0.5 and make it 0.2 units thick, 5 cm at this scale, so it runs from the back pillar to the front one. Each side's scale parent goes to the core's face: x 0.5 for "LeftCube" and -0.5 for the other side, because the front side carries a negative scale. The cube inside each parent sits at x 0.5 so it grows outward from there. The flipped sign on the front is the edge case I need to get right; if I get it wrong, both sides land on the same face. Openings get the same z 0.5 offset. They are 0.8 wide and 1.2 tall, so the cut covers the 0.2-thick wall and overhangs it in height. The pillar grows to 1.2 in y so it stands above the wall. The opening handle becomes a tall, thin cylinder that stands above both the wall and the opening, like the pillars do.

For the measure line, the bar moves to (0.5, 0, 0.5) so it spans the two ends, and front_scale starts at 0.1 so the bar stays thin. I assume the runtime code rescales only the length axis, but that still needs a check against the measuring scripts. This also relies on ScaleChain having created a child named "front_scale"; if it has not, the lookup returns null and setup fails. The room label gets a background child on LabelLayer. The label code probably finds it by name, which I still need to confirm.

The remaining fix is rotateGizmoOfff.thisMask. It currently hits the product and selected layers. Going by the clone path in createDragetitems and dragSceneItems, it should hit only FloorLayer, so a new product lands on the floor rather than on another product. selectedRoomPannel already uses that floor mask, so the two now agree. Other parts of the scene setup elsewhere in the project (the measure, save and product parts) change alongside this, and I should check that they don't assume the old centred pivots.

A test should build the scene and check world bounds. With a unit chain, the wall core should span z from 0 to 1 and be 0.2 thick. Each side should start at the core's face, on opposite faces. An opening's bounds should contain the wall's. The pillar and opening handle should reach higher than the wall. The measure bar should run between its two end points. The label should have the background child on the label layer. thisMask should equal only the floor layer bit.